Parts of the Module1 helper code are hard to read and review. Several parameters carry placeholder names like `__unnamed001` and `__unnamed003` that say nothing about their role. Many calls to `delete` wrap their pointer arguments in casts that add nothing. Some constants appear as opaque decimals, such as the allocator maximum and the error-code mask in the HRESULT-style conversion. Please tidy these spots so the intent is obvious to the next reader, using names that match the matching helpers in the neighbouring file. Behaviour must stay exactly the same: same values returned, same overloads called, same memory freed.

Across Module1 the code works but reads badly. Placement `@new` takes a size parameter named `__unnamed000`. The `Deallocate` overloads for `std.cs`, `std.cu` and `std.cq` take an element count named `__unnamed001`. `DestroyRange` and `MoveRange` take an iterator-tag argument named `__unnamed003`. None of these parameters is used, but a reader still has to guess what they are. In the companion file the allocation helpers `aej`, `aek` and `aeu` have the same kind of placeholders. I'll give both files one vocabulary: `size` for placement new, `count` for deallocation, `category` for the `_Nonscalar_ptr_iterator_tag`, and `valueType` for the int tag on the allocate helpers. This is purely cosmetic, because nothing reads these parameters by name.

The next kind of noise is the explicit `(void*)` cast on every `delete` call. That covers the two-argument placement form in the many `if (!constructed)` cleanup blocks, and the single-argument form in `Deallocate` and the deleting destructor that checks `flags & 1u`. C# converts any pointer type to `void*` implicitly, so the casts carry no meaning. The one risk is overload resolution. If some `delete` overload takes a more specific pointer type, such as `std.br*` or `char*`, dropping the cast would quietly send the call there. I still need to check every `delete` overload in the project before I rely on this. If only `void*` forms exist, the calls bind exactly as before. The same goes for `ThrowModuleLoadException(..., (Exception)null)`. If another overload accepts an unrelated reference type in that position, a bare `null` becomes ambiguous, and the compiler will tell me. Either way I'll confirm it binds to the same method.

For the constants, `AllocatorMaxSize` returns `2147483647u`. Writing `int.MaxValue` says the limit is the largest signed 32-bit value, and as a positive constant it converts to `uint` implicitly with no change in value. In the error conversion, `x & 65535u | 2147942400u` becomes `x & 0xFFFFu | 0x80070000u`. I checked the arithmetic: 0xFFFF is 65535 and 0x80070000 is 2147942400. The hex form shows the structure directly: keep the low 16 bits and OR in a fixed high word. That is probably the Win32-to-HRESULT pattern.

In the two wide-string `Assign`/`Append` helpers that scan for the terminator, `length` is declared `int`, assigned `(int)(end - _Ptr)` and then immediately cast to `uint` for `akg`. Declaring it `uint` from the start removes the double conversion. Pointer subtraction gives a `long`. In an unchecked context, `(uint)` of that long keeps the same low 32 bits as `(int)` followed by `(uint)`, so the result is identical. I'd want to confirm these methods aren't compiled checked. Realistic string lengths are nowhere near the range where this matters anyway.

I'm deliberately leaving the rest alone: the raw offset arithmetic like `(byte*)self + 4` and the `+ 28` element stride. Changing those would need real struct definitions and would risk layout mistakes, which goes beyond a readability pass.

For verification, the project must build with no new ambiguity errors or warnings. The existing behaviour around these helpers should still hold:
- `AllocatorMaxSize` returns the same number.
- The HRESULT conversion yields the same values for codes with and without the high bit.
- The wide-string assign and append still produce the same length.
- The cleanup paths still free the same pointers when construction fails.

A test on the error-code conversion over a few sample inputs is the cheapest way to pin the constant rewrite.